The MBA specializations page under Academics only shows the elective drop-down inside the MBA panel. Nothing lets staff see which specializations belong to the chosen elective or maintain them. Staff need the page to list the specializations for the selected elective and to offer a small entry form for adding or editing one. The form should take a sequence number and a specialization name of up to 200 characters, with Save and Cancel. The form should stay hidden until it is needed. This lets the specialization list be kept up to date from the page instead of by hand.

Right now the page's control tree opens the hidden MBAdiv panel, places the ddlElective drop-down in it, and closes the panel. Nothing else follows. On first initialization the page also fills its shared string resource by calling ReadStringResource. Nothing on the page can show or edit specializations, and no client script is loaded that could react to the elective choice. The code-behind partial only declares ddlElective, so the rest of the work is meant to happen in the browser.

I'll add plain markup straight after the drop-down inside MBAdiv. It has an empty container that the script fills with the specialization list. It also has an entry table, hidden by default. The table holds a sequence-number text box and a hidden serial-number field that starts at 0, which probably signals a new entry rather than an edit. It also holds a specialization text box with maxlength 200, plus Save and Cancel buttons wired to _onSaveClick and _onCancelClick. These are ordinary HTML elements, not server controls, because the behaviour is client-side. Adding server controls would mean new declarations and postback handling that nothing needs.

At the end of the content I'll add a script tag for ../Scripts/Academic/mbaspecializations.js. It sits after the markup so the elements exist when the script runs, and the relative path works from the Academics folder. I'll set the string resource to null instead of reading it, since the new markup is inline strings. Whether anything else in the page still depends on that resource needs a look. The script file itself and the server endpoints or data methods for loading and saving specializations also have to exist. The background data-access work mentions MBA specializations, but the exact methods still need checking.

A test should check several things. The rendered page should contain the container, the hidden entry table with the serial field at 0, and the script tag exactly once, after the content. Saving with serial 0 should create a new specialization, and saving with an existing serial should update that one. Names longer than 200 characters should be stopped by the text box's maxlength.